The global configuration read from a file is cached and keeps showing stale values after that file is edited or saved. A change only shows up once something calls Invalidate. Anyone who edits or saves the file, such as the configurator, should see the new values on the next read without a restart or an explicit invalidation.

Today GlobalConfigurationImpl.IsValid returns only the valid flag. The factory hands back the cached instance until Invalidate clears that flag, so a file rewritten on disk is never reread. The configurator saves to the file and then loads again, so it shows old values. I want a file-backed configuration to count as valid only while its file is unchanged. The least intrusive way is to record the file's last write time (UTC) in LoadFromFile, before the document is read, and compare it in IsValid. Reading the time before the load errs toward rereading rather than missing an edit. Configurations from the database keep DateTime.MinValue and still depend only on the flag. Hashing the contents on every call would cost more than a stat.

The test has to pin down two things. Without a write, the same instance comes back. After a rewrite, GetValue("LocalUrl") returns the new URL with no Invalidate call. The catch is timestamp resolution: a write soon after the first one may get the same mtime. So the test sets the last write time a second ahead explicitly. The factory's class comment needs a matching note.